The arc helpers reach into the arc's frame through several different sets of member names (XDirection/YDirection/Normal/Origin in one place, XAxis/YAxis/ZAxis/Origin in others). They should all use the frame's current member names so the geometry code builds again, with start points and directions unchanged.

`PresentValue` builds the arc's start point by scaling the frame's `XDirection` by the radius. It rotates that by `StartAngle` around `Normal` and adds `Origin`. `ValueAtFraction` rotates `YDirection` around `Normal` by the angle interpolated between `StartAngle` and `EndAngle`. Sibling helpers (`PointAtParameter`, `Tangent2`, the arc normal, the fraction lookup, `IntersectArcWithLine`) use a second spelling, `XAxis`/`YAxis`/`ZAxis`, while the other intersection routines and `ContainsAngleArc` use `Normal`. The frame type now probably exposes `AxisX`, `AxisY`, `AxisZ` and a position member called `Rotation`. That name is unclear for a location, so I still need to confirm it returns the frame origin as a point and not an orientation before relying on it.

I'm renaming the accessors at every call site, with no change to the math. Adding alias properties on the frame would keep two vocabularies alive and let the drift return. `Normal` and `ZAxis` both map to `AxisZ`, and `Origin` maps to `Rotation`. Callers not visible here still need a sweep. Tests should pin that `PresentValue` lands on the start point and that `ValueAtFraction` at 0.5 gives `AxisY` turned to the midpoint angle, matching values computed before the rename.